The order-of-service service no longer builds against the repository contract, whose tuples now come back with different element names. The contract also names some values differently now, such as the billing protocol, the receipt-closing record and the SUS group and type. Because of this, the service reads fields that no longer exist or that mean something else. The billing and cancellation warnings should show the real protocol series, number and date. OS and item listings should still fill in the patient name and routine. The SUS group and type fallback should use the stored OS values.

The service reads every repository tuple by element name. It uses item.Osm and item.Nome for the OS search, and itemSmm.Smm and itemSmm.Rot for the item list. For the billing protocol it reads ConvCod and Numero. For the closing-protocol check it reads Dtfim, ConvCod and Numero. For the SUS fallback it reads OcrCod and Ccp2Cod. None of these names match the repository interface anymore. The OS search now returns (osm, pacNome) and the item list returns (smm, smkRot). BuscarSmmAsync returns (smm, osm). The protocol is (HspSerie, HspNum) and the closing-protocol record is (FpcSerie, FpcNum, FpcDthr). BuscarOsmDadosValidadorSusAsync used to return an unnamed tuple, where the docs warned that callers depend on positional order. It now names its elements, OsmSusGrupoAtende and OsmSusTipoAtende among them. So the service fails to build, and the old names also pointed at the wrong concepts, for example a convention code where a protocol series belongs.

I will follow the interface names rather than rename the interface back to what the service expects. The interface is the contract other callers also compile against, and its new names describe the columns better. I also prefer this over reading Item1, Item2 and so on. Positional access is exactly the fragility the interface docs call out. Names keep the warnings tied to the right values if the tuple changes again.

The OS payment check needs care. It reads osmInfo.Value.OsmTipo, but the tuple from BuscarOsmInfoPagamentoAsync now has only OsmCnv, OsmLibPag, OsmHspNum, OsmStatus, OsmProc and OsmPac. I will switch the condition to the osmTipo value the method works with. I still need to check where osmTipo is set, so that the "O" comparison keeps its meaning. OsmCnv stays on osmInfo for the CONV_SUS lookup.

Nullability has to keep working. The item-package check uses itemPacote?.smm == null, then itemPacote.Value.smm.SmmSfat, so a missing row still raises the "compõe um pacote" warning. The SUS fallback goes through osmDados?, so a missing OS row still passes null to AtualizarOsmSusGrupoTipoAsync. The OS search tuple now types pacNome as a non-nullable string, where it was string? before. I will assign it to NomePaciente as before. The repository implementation probably still needs a look to be sure it never produces null there. FpcDthr is a non-nullable DateTime inside a nullable tuple, so formatting with "dd/MM/yyyy" after the null check stays valid.

The file also needs an alias, Ini = Smart.Application.ServiceUtil.Ini. The _ini.GetIni call relies on that type, and the name is probably ambiguous with another Ini among the imported namespaces. The new odontogram sync service uses the same alias, so this matches existing practice. Other files that consume these repository methods will need the same renames, and the repository implementation has to emit the new names.

Tests should cover several outcomes. The "já foi enviada para o faturamento" warning should show HspSerie.HspNum. The cancellation warning should show FpcSerie.FpcNum and the date in dd/MM/yyyy. The OS listing should map pacNome into NomePaciente, and the item listing should map smkRot into SmkRot. With no incoming ocrCod, the SUS update should receive OsmSusGrupoAtende and the incoming ccp2Cod. A package item whose BuscarSmmAsync returns null should still block cancellation. The "O" OS type should still skip the other-physician check.